Calling a user function with another call to the same function among its arguments gives the wrong result, as in F(1, F(2, 3)). The inner call overwrites the outer call's already-stored parameters before the outer call runs. Also, a function's local variables with an initial value (such as VAR K : INT := 7) do not get that value each time the function is called. Both should work as the language expects.

Right now the call code walks the input arguments and, for each one, pushes the parameter address, computes the value (or the address for VAR_IN_OUT) and stores it right away. User function parameters live at fixed instance addresses, so in F(1, F(2, 3)) the outer A is stored, then evaluating the second argument runs the inner call, which writes 2 into that same A. The outer call then reads 2 instead of 1. I will first push all the address/value pairs onto the stack. Then, once every argument is computed, I emit the stores in reverse order (last argument first), because the stack is LIFO. STORE 4 stays for in-out arguments and Store(type) is used for the rest. I want to keep the default-initialisation of unpassed inputs after this, untouched.

Separately, when a function body is generated, I add InitData for every member that is neither an input nor an in-out parameter, at p.InstanceAddress plus its offset. Those locals then get reset at every call, not just once. This covers the return value slot too, which probably has no InitExpr, so I should check how InitData treats that. The test should show the function prologue starting with the K initialisation. It should also show MAIN's code with all pairs pushed before the paired STOREs and the CALLs.